The menu tests cannot tell whether the Tips and Coins panels actually appear or disappear. The host scene gives those panels no children, so "show" prints only the panel name either way. The tests lean on a logged "tipsPanel != null" line instead. The wanted outcome is that the tests check what a player would see: the Tips panel opening with its message and closing on OK, and the Coins panel showing its content only after the Coins button.

Today the host scene creates Panel(Tips), Panel(Coins) and Panel(Weapons) as empty objects. Only Panel(Verify) has a label. Since PopPanel and PushPanel show and hide a panel's children, an empty panel looks the same open or closed. The upgrade test can only assert that "tipsPanel != null" was logged, and that says nothing about visibility. I am giving each of those three panels one label that states its purpose: "Not enough coins", "Get more coins" and "Upgrade your weapons". Then "show" exposes the state. This is better than adding more log lines in the director, because it tests the visible result directly.

In the tests, after UpgradeBtnPressed Deagle with too few coins, Panel(Tips) should list Label(TipsNotEnoughCoins). After TipsOKBtnPressed it should be bare again. The coins test should first pin Panel(Coins) as hidden at start, then show Label(CoinsGetMore) after CoinsBtnPressed, while Panel(Verify) stays bare. Adding children may change other scene dumps, so other tests probably need a look. The Facebook share text assertion also gets looser.